When RapidTagMDI cannot start, for example because no service handler exists, it shows an error box but the form is still created half-initialised, and the app then runs it. A window that fails to start should explain why and then not appear at all.

Today the RapidTagMDI constructor wraps its setup in a try block. It throws ApplicationException("No User") when Program.serviceHandler is null, and the catch shows the message in a box titled "Error" and then swallows it. The constructor therefore returns a form that is left uninitialised, and Program hands it straight to Application.Run. The fix is to rethrow after the message box so that no half-built form ever escapes. I keep the message box inside the constructor because the user still needs to see the reason. Then in Program I construct the form before Application.Run, catch the exception and return quietly, since the window has already said why. The comment near the null check also needs updating.

The test should set Program.serviceHandler to null and restore it in a finally block. It should expect an ApplicationException from new RapidTagMDI("demo") and use the existing Answering helper to close the dialog. It should record the dialog's text and assert it is "Error", which shows the reason was displayed before the throw.